The role-choice prompt that appears at launch (the TipMenu with the enterprise and carrier toggles, the "don't prompt again" toggle and the OK button) does not follow the selected language. Its labels carry no localized text, so a German user sees none of it in German. The four labels should show the same localized strings the app uses for the role panel in the main scene, in whatever language is active.

Today the scene setup registers Canvas/TipMenu only to hand its game object to RoleCheckUI. Nothing ties enterpriseText, carrierText, the StopPromptTog Label or btnGo's Text to localization entries. So the launch tests can only confirm that TipMenu and its ToggleGroups exist. The carrier check even shows carrierText with no text at all. The main scene's role panel already has entries for these labels. I want to reuse 0045 and 0046 for the two roles and 0050 and 0051 for the prompt toggle and the OK button, rather than add new strings that could drift from the panel. I'll register them next to the TipMenu entry in the scene table, using the same T(path, key) form the other localized labels use.

One edge case matters. The menu is hidden until the prompt shows, so the labels have to pick up their text when it appears, not just at scene load. The tests should pin this by dumping the canvas after the menu is visible. Under --language German, the whole TipMenu subtree needs to read Unternehmen, Betreiber, "Bitte nicht erneut auffordern" and OK, with the stop toggle [off]. The existing carrier-selection test runs in the default language. There, carrierText should now carry "运营商用户", which confirms that language gets its text too.